Sales and cost reports go wrong for product options that contain the letter "x" in their name. An option string such as "2xCheese" should count as two of "Cheese", and that still needs to work. But an option like "Mexican Sauce" or "Extra Cheese" gets cut at its first "x", and the report shows a broken name such as "ican Sauce". The same option-parsing logic appears in several report queries. All of them should treat an "x" as a quantity separator only when a number comes before it. Otherwise the full option name should be kept with a quantity of 1.

In the cost query, the base_with_optqty CTE takes each comma-separated option from PaidBill.Options through dbo.SplitString. If CHARINDEX finds an 'x' anywhere in the trimmed option, the CTE treats everything before it as OptQty and everything after it as the option name. Later, satislar checks ISNUMERIC(OptQty) and falls back to a quantity of 1 when the prefix is not numeric, so "Mexican" does not break the multiplication. The name is still split, though. The row ends up grouped in birlitkestislar under a fragment like "ican" rather than the real option name. Depending on collation, an uppercase "X" may match as well.

I'll move the numeric check into the split itself. Both CASE expressions in base_with_optqty get the extra condition ISNUMERIC(SUBSTRING(base.Opt,1,CHARINDEX('x',base.Opt)-1)) = 1. The two branches have to keep the same condition: if only OptQty changed, the name could still be cut while the quantity defaults to 1. An option that starts with "x" has an empty prefix, which ISNUMERIC rejects, so it stays whole. One concern remains: ISNUMERIC also accepts strings like "1.5", "$" or "-". Those pass here and then reach CAST(OptQty AS INT) in satislar, which may fail. That cast probably needs a look, but it sits outside this fix.

The identical pattern appears in the other report queries, both inline SQL and string-concatenated SQL. It also appears in an integration query. Every copy needs the same condition so the reports stay consistent. A test should pin down these cases: "2xCheese" gives Cheese with a multiplied quantity of 2, "Mexican Sauce" stays intact with a quantity of 1, and a plain option without an "x" is unchanged.